When the settings file comes from an older version and has no DateNextTest entry under SystemDat, the settings stored after that entry, such as the PC port baud rate, are probably not applied. Older files should still load fully, with only the missing value left out.

The existing test writes the IniConfig XML, reads it back and checks values like PrueferFirma, including escaping of the ampersand. I suspect ReadIniFile goes through the nodes in order and treats a missing node as a failure for the whole read. If so, a file saved before DateNextTest existed drops every setting that comes after it. That still needs a look in ReadIniFile itself. The right fix is to let each entry be read on its own terms, so an absent node leaves only that value at its default. Making the whole file a hard failure would be wrong, because older files are a normal case.

The test should pin exactly that. It reloads the saved XML with the same namespace manager and removes SystemDat/DateNextTest. It sets SerPcPort/BaudratePcPort to 38400, a value different from what was just written, saves the file and calls ReadIniFile again. Then it asserts that BaudratePcPort is 38400. The existing restore of the old PrueferFirma and BaudratePcPort stays at the end, so the run leaves the configuration as it found it.